The helper tests (stock, price, VIP, barcode and database helpers) carry "J15" through "J19" labels in their class summary, their method names, and the report IDs they create, such as "RptJ15". These numbers mean nothing to a reader. They tie the tests to an outside numbering that nobody can look up. They also make the names harder to scan in a test runner. The other report-server test classes are losing the same kind of labels. I want these tests named by what they check, with report IDs that say which report they exercise. Test behaviour should not change.

HelperTests opens with a summary that says "J15–J19: the stock, price, VIP, barcode and database helpers". Each fact method repeats a J-number as its prefix, from J15_stock_tables_and_the_warehouse_stock_occupancy_report through J19_server_date_commands_and_report_sql_helpers. The stock occupancy test also builds a StockReport with ID "RptJ15". It drops that report's data, passes "RptJ15" to GetWarehouseStockOccupy, and reads the rows back through ReportHelper.GetID("RptJ15", ""). Apart from the prefix, the method names already describe what they test, so the number adds nothing.

The need is readability. A J-number only makes sense next to some outside list, and the code itself gives no sign of one. The sibling test classes (ActionTests, ReportTests, OutputItemTests) have the same pattern, and I'm clearing it from all of them together so the suite reads the same way throughout. In this file I'll drop the "J15–J19:" part of the summary. I'll also cut the "Jnn_" prefix from each method and capitalise the word that follows, giving Stock_tables_…, Retail_batch_…, Vip_amount_…, Barcode_table_… and Server_date_….

The report ID can't just lose its prefix, because the ID is data and not only a label. "RptJ15" is probably the module key for the stored report data that DropReportData clears and GetID resolves. So it needs a unique, meaningful replacement, and "RptStockOccupy" fits the warehouse stock occupancy report it exercises. A bare "Rpt", or a name reused from another test, could collide in the shared "ERP" collection database, where tests don't clean up each other's state. The other files use the same idea with names like "RptLoad", "RptResult", "RptLists" and "RptListsNoPublic". Before I settle the name, I still need to check that "RptStockOccupy" isn't used by another test in the project.

The ID has to change consistently at all four uses: the StockReport initializer, the DropReportData call, the GetWarehouseStockOccupy argument, and the GetID lookup. If any one is missed, the test would read another module's data or find nothing. It would fail on the RecordCount or the row assertions, or worse, pass against stale rows. The expected row values don't depend on the ID, so they stay as they are, and so do the RecordCount of 2 and the warehouse filter "W07".

The other four tests (prices, VIP, barcode, server date) only need their method names changed, as far as this file's lines go. I'm only renaming, so nothing else changes: the SQL setup, the Erp.Exec calls and the assertions stay the same. A renamed xUnit fact needs no registration, although any test filter or CI script that selects tests by "J15" and the like would stop matching, and that is worth a quick search.

No new test is needed. The existing assertions already cover the behaviour, and they should pass unchanged under the new names. The real check is that the stock occupancy test still returns exactly two rows under "RptStockOccupy". That holds only if every use of the ID was changed and the new ID doesn't clash with another test's data.